The world-map flow after a first win unlocks the next level, but nothing checks that the levelUnlocked event goes to listeners exactly once. Anything hooked to it must not miss the unlock, and must not get it again when the player returns to the map.

The current test plays a first win flow. It saves a two-star result for level 1 and loads the world map. It checks that WMB_finishedUnlock is stored as 2 and that the "Level Level2 popup" appears. Then it reloads the map and checks the steady state: Day2 glows and is not locked, Day1 has no glow, there is no UnlockPopup clone, and Day 2's Animator is disabled. All of this covers visuals and saved data. None of it covers GameEventSystem.Events.levelUnlocked, so the map could skip the event, or raise it again on a later visit, and the test would still pass.

I will register a counting listener on levelUnlocked, owned by the test, right after StartAndPlay. Doing it there means any setup before that point is not counted. I use a counter instead of a flag so that duplicates show up. The test should assert exactly 1 once the popup shows, because the map probably raises the event in the step after the star animation. It should assert the count is still 1 after the second LoadWorldMap and its wait, since the saved unlock state should stop a replay.